Ending a level in failure currently marks it Passed and unlocks its follow-up levels, just like a win. A failed attempt should leave the level's record unchanged and unlock nothing. The end screen should still appear, with the next-level state reported as before.

Inside the end-of-level method in GameController, when currentLevelID is set, the code calls gameRecordController.SetLevelRecord(currentLevelID, Passed) without checking the pass argument. It then walks passedInfo.levelsToUnlock whenever passedInfo.levelID is not null. A loss therefore counts as a win in the saved record and opens the following levels. The cause is that pass never reaches the record or unlock logic. I'll guard both on pass.

I won't return early on failure, because the next-level lookup through GetNextLevel and the end UI still have to run. The existing comment already says the UI opens even with no level started. The null currentLevelID path stays as it is. I'll extend that comment to cover failure.

The level-flow test should call EndLevel(false) first and check two things. The first level must stay Unlocked and the second must stay Locked. It should then meet the condition and confirm the level becomes Passed and the next level is unlocked.